Four display bugs show up in the trace graph. First, when "fill under trace" is on and the trace has an X offset, the filled region is drawn at the unshifted X positions, so it no longer lines up with the trace. Second, the demodulation/tuning label is drawn even when the tuning frequency is outside the visible X range. Third, the X-division info string is placed using the wrong text width. Fourth, the width of the center info area is computed from the wrong text widths. The fill, the label and the info strings should all sit in the right places.

The fill-under-trace block builds a GraphicsPath from Xdata1 and Ydata1 through CalculatePoint. The trace it fills under is drawn with Xoffset added to each X value, but the path does not add it. With a nonzero offset the shaded area slides away from the line. The closing edges have a second fault. The vertical drop at the right end uses Xdata1[Xdata1.Length - 1], but the previous point is Xdata1[Trace1Length - 1]. If the array is longer than the valid trace length, that edge jumps to stale data. I'll add Xoffset to every X value that goes into the path: the opening vertical edge, the pt/pt2 pair in the loop, the closing vertical edge and the baseline back to the start. I'll also make the closing vertical edge use Trace1Length - 1 so it matches the bottom edge after it. I'm keeping the rest of the loop as it is, including the clamping against b_bottom.

The tuning label check reads "Tuning >= xRangeStart || Tuning <= xRangeEnd". For any sane range that is always true, so the label is drawn even when the tuning point is off-screen. It should be a plain && range test. The bounds stay inclusive, so a tuning value exactly at either edge still gets its label, as before. Clipping the drawing instead would not help, because the label text would still be measured and partly drawn near the border.

In the info-string row, the strings are laid out from left to right: size_a, then the center strings, then size_c and size_d at the right. The X-division string is placed at bound_right minus size_b, CenterArea and size_d. Judging by the neighbouring placements, that last term should be size_c. The second layout computes CenterArea_ by taking size_d twice and leaving out size_b. That is probably a copy slip, so I'll use each of the four widths once. Both fixes only change offsets and do not touch which strings are drawn.

Edge cases. When Xoffset is zero, the fill path comes out exactly as it does now, apart from the closing-edge index. When Trace1Length equals Xdata1.Length, that index change also does nothing. The fill still starts at index 0 for the opening edge, while the loop starts at InitialIndex. I'm leaving that as it is, since the fix is only about the offset. Nothing outside this drawing routine needs to change.

For testing, I'd render a trace with a nonzero Xoffset and fill on, and check that the fill's top edge matches the trace line. I'd also use a data array longer than Trace1Length and check that the right edge of the fill drops straight down from the last valid point. I'd put the tuning value below xRangeStart and above xRangeEnd and confirm no label is drawn, then put it inside the range and confirm the label appears. For the info row, I'd use strings of clearly different widths and check that the X-division string and the centre strings do not overlap their neighbours.